The test that builds a scratch Firebird database for the export tests spells out the connection string and the CreateDatabase call inline. The same code sits in the support module too. I want one shared way to make an empty test database, so connection details live in one place.

Right now MakeDb in ExportTests gets a temp path from TempFile(".fdb"). It then calls FbConnection.CreateDatabase with its own FbConnectionStringBuilder: localhost, SYSDBA, masterkey. That is the same builder Connect and Restore each construct in the Support module. Three copies of the credentials have to agree. If one drifts, a test creates a database it then can't open the same way. That is also the only reason ExportTests imports FirebirdSql.Data.FirebirdClient.

I'll factor the builder into a private ConnectionString(db) in Support and have Connect use it. I'll add a public NewDb that returns a freshly created empty database path. Restore and MakeDb both call NewDb, so the import in ExportTests goes away. Exposing only NewDb, not the raw string, keeps tests from needing the Firebird client directly.

Behaviour should not change. MakeDb still creates the table and inserts the rows with the quote and the NULL. The existing export tests passing is the check; they need no new assertions.